Several local variables in the integral rule check have names that mislead readers. `jQuery` holds a rule's JSON query string, not anything jQuery-related, and `din` holds the rule's minimum time interval. The same kind of confusing or misspelled local names shows up in other controllers too. They should read as what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In this plugin, when the URL matches a rule, the code reads `rule["Query"]` into a local named `jQuery`. If that string is not empty, it parses it with `DataConvert.JsonString2IDictionary` and compares each entry. Later, `rule["TimeInterval"]` goes into `din`. When `din` is above zero, the logged `TimeInterval` from `Jobmate.IntegralLogs` is compared against it, and `isTimeInsert` is set to false if the log value is smaller. Neither name says what it holds. I'll rename them `query` and `timeInterval`, matching the dictionary keys they come from. I'm renaming rather than adding comments because the names themselves are what mislead, and the keys already give a clear vocabulary.

This is a purely local rename. The conditions stay exactly the same: the empty-string check, the `> 0` guard and the `<` comparison. The existing Chinese comment on the comparison stays too. Nothing outside the method refers to these locals. The same pass covers other controllers, for example `reuslt` becomes `result` and `buildLabel` becomes `myLogin`, and each needs the same care to change only names. No new tests are needed. The existing behaviour around query matching and the interval gate should still pass unchanged, and a compile check confirms that no use of the old names is left.